The localized string accessors are named by number (LocalizedText052, LocalizedText061, and so on). That makes call sites in the FTP connection settings code, and in the wizard, report save location and profile code, impossible to read or review without cross-referencing the resource class. A source-side label and a destination-side label look identical at the call site, and so do an error message and a button caption. The accessors should carry descriptive names that say what each string is for. No user-visible text, resource key or behaviour should change.

In the FTP connection presenter, SetAccessKeysForSourceFtpSettings and SetAccessKeysForDestinationFtpSettings each assign seven UI captions. These are the address, user name, password and port labels, the test-connection button, the passive-mode checkbox and the browse button. All of them come from numbered accessors on LocalizedStrings. The source side uses 051, 052, 060, 063, 064, 065 and 066. The destination side uses 053 through 059. The numbering gives no hint of which side or which control a string belongs to, so swapping a source string for a destination one would not stand out at all. The two validation paths have the same problem. The FTP address check calls LocalizedText061, and the empty user name check calls LocalizedText068.

The cause is the naming in the resource accessor class. Each accessor just returns ResourceManager.GetString with an opaque key. The comment there warns that the key is the only link to the stored text, and that renaming the key on one side but not the other silently makes the accessor return null. That settles the approach. I rename only the C# method names and leave every resource key string untouched. The text that gets looked up stays the same, and only the identifier callers use changes. I don't want to add a wrapper layer or a second set of aliases over the numbered methods. That would keep both names alive and leave the numbered ones in use.

For the names, I describe purpose and side: SourceFtpAddressLabelText, DestinationBrowseButtonText, InvalidFtpAddressError, EmptyUserNameError. Source and destination stay separate methods even where the two strings may read alike. They are distinct resources, and the presenter picks between them by side. Because these are plain method renames, the compiler will catch every call site I miss. The risk is low, as long as I don't touch the key literals.

This has to be done across the project in the same pass, since the accessors are shared. The wizard's MainInstruction assignments, the low disk space message box, the report save location labels, the local folder display name and the move-folder browser description all use the same numbered accessors and get renamed the same way. There are probably more call sites I still need to check, so I'll rely on the build to list them. I also need to check whether the accessor class is generated from the resource file. If it is, a regeneration would put the numbered names back, so the renames may need to happen wherever that generation is driven from.

A test should pin down that each renamed accessor still returns the same non-null string it did before, for the default culture. Comparing each against ResourceManager.GetString with the same key does that. For the presenter, the check is that the source and destination setups still assign the same texts to the same controls as they do now. The address and user name validation errors should still surface the same messages.